On level 2, a follower cut off from the leader by the closed lever door gets stuck pressed against the door once it rejoins the group. It should walk round the door's end and reach the leader, so that split groups can actually come back together.

Today a ninja that is brought back onto the wheel seems to steer straight at the leader. In this setup Pink (ninja 2) is left south of the closed lever door and yellow (ninja 0) is north of it, so the straight line runs into the door and Pink stops where it touches it. The cause is probably that following has no route planning and only moves in a straight line. The fix belongs in the follow or steering code, which is in another file I still need to open. I would rather have a rejoining follower find a path round blocking geometry than special-case the lever door, because any closed door can split the group like this.

The test reproduces the case. It starts level 2, drags Area1 and Area0, and sets yellow's position to Doors.LeverDoorPosition offset by -3 in z and Pink's to +3 in z, with the door closed between them. It then drags Head0 to rejoin, runs for six seconds, and asserts the pair ends up within 2 units. That is loose enough to allow formation spacing but far tighter than the separation across the door.